In the market watch grid code, several local variables have names that misdescribe what they hold. The string built for dragging rows is called `oldMarketWatch`, and similar mismatches appear in the row-insert and delete-row routines. This makes the code harder to follow. The names should say what each variable actually holds, and behaviour should not change.

When the current row has a non-empty "Scrip Code", the drag-data routine loops over `grdMarketWatch.SelectedRows`. For each `CellRow`, it appends every cell value followed by a tab, and it ends each row with `Environment.NewLine`. It then returns that string as the drag object. The accumulator is named `oldMarketWatch`, but it holds no prior market watch. It holds the tab-separated text of the rows being dragged, which the existing comment says `InsertNewRows` later splits. I'm renaming it `dragText` so the name matches its role. The sibling routines get the same treatment: `drivers` becomes `marketWatchTable` when inserting a blank row, and `lastRow` becomes `selectedRow` in `deleteCurrentRow`, where it is always `SelectedRows[0]`.

This is a pure rename. The concatenation, the trailing tab per cell, the stray double semicolon and the returned value all stay the same, so the format `InsertNewRows` relies on is untouched. No other code reads these locals. A check only needs to confirm that dragging selected rows still yields the same tab- and newline-separated text.